When a search finds a single record but fetching that record's full data fails, the locator throws instead of returning a result. This happens for instance when the fetch is refused after the last click is spent. Geocode also throws when a matched record has no point. Such cases should end in a normal no-result or the service's message, so callers get a usable answer.

In the geocode path, the SingleMatch case casts `match.MatchedRecord["LOCATOR_POINT"]` directly to Point. FetchRecordLookupTag stores DBNull there when the easting or northing is missing. So a matched record without coordinates throws an invalid cast instead of giving a result with no location. I'm switching to an `as Point` conversion. `GeocodedLocation` then becomes null for DBNull, the result stays GeocodeSuccessful and keeps its score. Callers that assume a non-null location may need a look.

The same failure has siblings in the Match and Rectify code. There, `FetchRecord(...).TableData.ToDataTable()` is dereferenced even when the fetch found nothing. That should become NoMatchNoResult, or the CustomMessage the fetch raised. Rectify should also report `_CustomMessage` up front, as Match does.

Tests should cover these cases:
- "Not Subscribed" surfaces through Rectify and Geocode for POSTCODE and STREET.
- With exactly one click left, every search path returns "Insufficient Clicks" rather than throwing.